The ProfileCreator-format parsing in PFMSupportedOSSerialization uses variable names that say the opposite of what the values hold. The value read from the ProfileCreator max key is the last version that supports the subkey, yet it is called "removed". The version derived from it, which becomes the SupportedOS Removed value, is called "lastAvailable". Anyone checking the off-by-one conversion is misled. Nearby, the Introduced string in the other parsing path has a generic snake_case name. The names should match their meaning and the usual C# style. Behaviour must not change.

When the ProfileCreator keys are read, the code gets the key name from ProfileCreatorMaxKey and stores the looked-up string in a variable called removed. It then passes that to OSVersionHelper.GetVersionSucceeding and stores the result as lastAvailable. Later, lastAvailable is what goes into the Removed slot of the new SupportedOS through ResolveValueWithParent, and it is also one of the checks in the "states nothing of its own" test. The logic is right: the older format stores the last supported version, and Removed is the version after it, as the existing comment says. The names are backwards, though. The raw max-key value is the last available version, and the derived value is the removal version. The key variable removedKey has the same problem, because it holds the max key.

I plan to swap the names rather than rewrite the logic. The key becomes maxKey, matching ProfileCreatorMaxKey. The raw string becomes lastAvailable. The succeeding version becomes removed, which now lines up with parent?.Removed and with the Removed argument of SupportedOS. Every later use has to follow the swap. The null-check chain that decides whether to return the parent unchanged must test the derived value, now called removed. The ResolveValueWithParent call for the Removed position must also take removed. If I miss one of these, the code silently starts using the undeveloped max-key string or checking the wrong variable, so I will go through each reference carefully. Since both names exist before and after, the compiler will not catch a mistake here.

In the Introduced case of the other parser, the pattern variable string_value becomes introducedString. It is scoped to that case, so nothing else depends on it. The "n/a" early return and the rule that a non-string value is skipped stay as they are.

This is a pure rename, so existing tests should pass without edits. A test worth having is one that fixes the off-by-one. For a subkey whose max key holds some version, the resulting SupportedOS.Removed should equal GetVersionSucceeding of that version. A subkey with no ProfileCreator keys and a non-null parent should get the parent instance back. Those two cases are exactly where a swapped reference would show up.